The configure-hot-keys dialog tests each keep a private helper that picks a key in the dialog's key list. The start-up tests now need the same step: they open the dialog through the global hot key, choose a new key and press OK, then check that the new binding works at once. Copying the helper into a second test class would leave two versions that can drift apart. Key selection should be one shared test utility that both the dialog tests and the start-up tests use.

In the dialog test class, the private static `ChooseKey(Form d, string key)` finds the `mKeys` ListBox through `Ui.Find` and sets its `SelectedItem` to the first `DialogItem` whose `Value` equals the key string. Only this class can call it. The start-up test I am writing needs this exact step on the dialog that `Ui.When` hands back, because it picks "F8" before clicking `mOK`.

I could make the helper internal where it is, or copy it into the start-up test class. Both choices tie one test class to the other or leave two copies to maintain. The static `Ui` class already holds the other shared dialog helpers, such as `Find`, `Run`, `OpenDialog`, `When`, `Press` and `Pump`, so `ChooseKey` fits there. I am moving it into `Ui` with the same body, calling `Find<ListBox>` directly, and deleting the private copy. The call sites in this class become `Ui.ChooseKey`: "K" in the shift test, "F6" and "F5" in the edit test, and "F9" before the cancel. Their behaviour stays the same. If no item matches, `First` still throws, so a wrong key name fails loudly.

While I am in `Ui`, I am giving `Pump` an optional `seconds` argument that defaults to 10, so current callers keep the ten-second limit. New tests can then wait about one second for something that must not happen, such as the old ctrl+j no longer opening the dialog. The existing dialog tests should pass unchanged. The new start-up test will exercise the shared helper.